The Android UI tests open the map in many places by tapping the map button and then waiting for markers to appear, each time written out by hand. One test even skips the wait. Opening the map should be one consistent step that always waits for markers and hands back the map.

In the favorites test, opening the map is written out twice. Each time it taps "mapButton", then spins on Droid.Until until AndroidHost.AppHost.ShownMap has at least one marker. MainTests repeats the same pair. The boundary test there taps the button and pans, then reads ShownMap before any wait for markers, so it may act before the map is ready. The pan test reads ShownMap again by hand after waiting. I'll add a helper on Droid that taps, waits for "markers", and returns the GoogleMap. That way callers that need the map get it from the same step.

Returning the map matters more than a bare void helper. The panning and boundary tests keep a reference to the map for their own Until checks. Here the favorites test only swaps its two copies for the helper and ignores the return. The marker-count wait still runs before "marker 0" is tapped.